UpdateAll on the table adapter manager should also work when one of the adapters assigned to it has already used its connection, for example after a Fill. The manager should still save the added, changed and deleted rows in one pass. Right now that mixed setup has no test coverage.

At present the UpdateAllSavesAddedChangedAndDeletedRows test only calls Manager().UpdateAll(ds) on a manager built by the helper. Every adapter there is probably fresh, so none of them has opened or kept its own connection. In real use an adapter is often filled first and then handed to the manager. The manager probably shares one connection and transaction across all adapters and checks each adapter's connection against it. An adapter that already opened its connection could then be rejected or left outside the transaction. I need to look at how the manager picks and checks connections, and it may need to change so that such an adapter joins cleanly.

I will extend the existing test instead of writing a new one, because it already sets up the changed switchboard and checks the saved rows. I create a dbo_ApplicationDataTableAdapter, Fill ds.dbo_ApplicationData with it, and assign it to the manager before calling UpdateAll. The existing assertions should still hold: a count of 3, the switchboard rows "1/1=Open form;1/3=Print", and no remaining changes. The filled ApplicationData table has no edits, so it should add nothing to the count.